Two lesson scenes do not behave as they would in the real scene. In the SM lesson, holding the turn button does nothing: pressing and holding it should run the model and drain the button's fill, and letting go should stop the model. Also, the Na lesson now includes a hand hint, but the code that sets where that hint moves from and to is written inline for one lesson only. Both lessons need to be fully playable in tests.

Today, after building one lesson, the code finds its HandTopicUI and sets it up inline. It finds the "img" child under "hand", sets startPos to that image's parent, and sets endPos to the second atom's transform. The Na lesson now lists HandTopicUI among its roots, so its hand needs the same setup, only with a different target atom. I am moving these steps into a public static Hand(hand, target) so the other lesson builder can call it too. The first lesson then passes second.transform, and nothing else changes for it.

For SM, the scene probably holds the turn button's press-and-hold through event triggers rather than a click. Our built scene has no such triggers, so Btn_Zhuandong never calls sm.LongPress. In the machine lessons' setup, for each SMMainUI in made, I add PointerDown and PointerUp handlers through DalvidorRig.On that call LongPress(true) and LongPress(false). A click listener would not fit, because the model has to run only while the button is held.

The SM test should press the drum button and then send pointer-down. The model's "运行动画" animation should be playing, with the fill between 0.8 and 0.99. After pointer-up, that animation's speed should be 0, with no errors logged.